The wait for the tag to acknowledge an erase uses a hard-coded 100-second limit buried in the loop condition. The erase timeout should be one named, easy-to-find value, so it can be read and adjusted in a single place instead of hunting through logic.

After sending the AD erase command through CmdOut_handshake, the code loops. Each pass calls WaitCmd for OK with a 500 ms wait, then, only if OK did not arrive, for NO with a 500 ms wait. The loop stops when either reply arrives or when the time since start reaches the literal 100 seconds. That number is a magic constant inside a busy-wait condition, so anyone tuning erase timing for a slower tag has to find it there.

I'll replace the literal with ERASE_TIME_SECONDS. The class probably has to declare it as a constant, and I should check that no other field already has that name. I'm keeping the strict less-than comparison and the 500 ms polls as they are, so behaviour stays identical as long as the constant is 100. The trailing comment still says 100 sec. It goes stale if the value changes, so it's worth rewording. A test should confirm that the loop still exits on OK, on NO, and at the timeout.